The respin lightning sequence in the LightningLink2 slot machine is hard to read because its local names don't say what they hold. The counter in ShowRespinLightingEffect is called LightingNum, which reads like a number of lightning strikes or a payout value, not the bolt's position in the firing order. The coroutine that reveals each result takes its tile as the cryptic `stll`. I want clearer names that match how the values are used, with no change to timing, payouts or visual behaviour.

ShowRespinLightingEffect walks the respin tiles and keeps a local counter, LightingNum, that starts at 0 and goes up once per qualifying tile. That counter sets each bolt's delay as (intervalTime + showWinNumTime) times the counter, so bolts fire one after another. It is also passed to DelayShowLightningEffect, which takes it as orderIndex. So the value is really the bolt's position in the sequence, not a count of lightning or a win number. The name LightingNum misreads easily, especially next to winNum and RespinWinNumber in the same code. In DelayShowLightningEffect the SlotTile_LightningLink2 parameter is called `stll`, an unclear abbreviation, while the caller already calls the same object `tile`.

I'll rename the counter to orderCount and the parameter to `tile`. That matches the caller's name and sits well beside the existing orderIndex. I'm not restructuring the delay arithmetic or folding the counter into a loop index. The counter only advances for tiles that trigger lightning, so a loop index would change the ordering semantics whenever tiles are skipped.

Both are locals or parameters inside one class, so nothing outside these two methods should need updating. I should still check that no other method in the class declares an orderCount that a broader scope could shadow. Behaviour should be identical. A useful check is that the bolt delays, the returned total time and the order in which winnings accumulate into RespinWinNumber stay the same. That matters most in a respin with several lightning tiles and at least one jackpot tile, where HighlightJackpot fires.